The coin and star controllers have gotten confusing to read. Coin_Controller stores a coin's spawn spot in a field named after stars, and Star_Controller resets itself through a method named after coins. Both also carry casts that do nothing. I'd like the names to match the object each script drives and the noise removed, so the pickup code is easier to follow. Spawn spacing, spin, magnet pull and reset must behave exactly as they do now.

In Coin_Controller, the field StarPosition records transform.localPosition when the coin is enabled. ResetCoin writes it back after deactivating the coin, so a coin moved by the magnet returns to its spawn spot. The name is probably a copy from the star script, and Star_Controller has the mirror problem: its reset method is called ResetCoin. I'll rename the field to CoinPosition and update its two uses, the assignment on enable and the restore in ResetCoin. On the star side, ResetCoin becomes ResetStar at its definition and at both call sites, in OnDisable and OnTriggerEnter. Nothing else in the coin class refers to the field, so the rename stays inside it.

Two casts in the coin script are noise. CoinObject is already a Transform, so "(CoinObject.transform as Transform)" is just CoinObject. GapBewnCoins is a float, so multiplying by index promotes it without "(float)", and the 3-unit spacing comes out the same. The sibling files get the same cleanup: the "* 1f" on distance, the int cast in FloatToIntFinalScore (which still needs a check that its operand types let it compile), and the literal 24 in GameOver_Controller, which becomes GameManager.Coins_Multiplier_For_Score. That last one and Star_Controller's switch from 100f to Speed_Shrink only keep behavior if those members hold the old values, which I still need to check. A test should check that coin localPosition z equals 3 × index, and that a magnet-pulled coin returns to its enable-time local position after ResetCoin.